CareSuiteButton draws with no frame at all, so on the tool's flat surfaces the buttons blend into the background and are hard to pick out as clickable. The buttons should keep the flat look but show a thin border so they read as buttons.

Right now the CareSuiteButton constructor sets FlatStyle to Flat and FlatAppearance.BorderSize to 0. That gives a completely borderless face, so a button with plain text or a small image is easy to miss on a panel of the same colour. The smallest fix stays within the existing flat style and makes the border one pixel wide. Switching to another FlatStyle or drawing a border myself in OnPaint would lose the tool's look or add custom painting, and neither is needed. With ImageDocked set, the image fills the face, and the frame will now surround it. That probably costs a pixel on each side, which I should check on buttons whose image exactly fits.

The class summary should also say the button is thinly framed. A test can construct a CareSuiteButton and assert that FlatStyle is Flat and FlatAppearance.BorderSize is 1, so the default doesn't quietly change back.